The names used when driving the tray, the command bar and the action chooser no longer describe what they mean. The tray's Ready and Unavailable states, the command bar's imageView switch and the chooser's smartFirst option are being renamed across the app to say plainly what each is for. The screenshot generator calls all three, so it has to follow the new names. Otherwise it stops building and the documentation images go stale. After the rename, every screenshot should still render with the same content as before: tray menus, the actions bar signed in and signed out, the result view, the open-board chooser and the no-selection case.

Right now the screenshot routine forces each set of status issues into the tray. It sets the tray to Tray.State.Ready when the issue list is empty and to Tray.State.Unavailable otherwise, then builds the menu and renders it. For the actions bar it builds several CommandBar instances with the named argument imageView: true, one each for the signed-in runner, the signed-out runner, the chooser and the chrome case with no selection. For the chooser it fills in the items from runner.ItemsFor(..., smartFirst: true). All three names are being changed elsewhere, so every call here has to move to the new vocabulary. The tray states become Idle and Off. The bar switch becomes forScreenshot, which says what the flag is actually for. The chooser option becomes choosingBoard, which matches the fact that this path shows where a result goes on the open board.

I keep the named-argument form rather than switching to positional arguments. With named arguments, any call site I miss fails to compile instead of quietly passing true into whatever parameter now sits in that position. The mapping stays the same: no issues still gives the calm state, and any issue still gives the off state.

The contexts here are built with two arguments, for example new ActionContext(target, null). That relies on the record's Surface parameter defaulting to null, which the record now declares. I need to confirm nothing in the screenshot path expects a real surface. Done's message is becoming optional too, but nothing in these lines builds a Done outcome. Two things still need a check: that choosingBoard produces the same item list and order that smartFirst did for the open-board image, and that CommandBar under forScreenshot still suppresses the behaviour imageView suppressed, such as focus and real input.

A test, or a screenshot run, should confirm that every named image is still written: 15-actions-bar, 16-actions-bar-result, 15b-actions-bar-signed-out, 15c-actions-bar-open-board and 17-actions-bar-no-selection, plus the tray menu shots. It should also confirm that an empty issue list maps to Idle and a non-empty one to Off, and that the chooser image lists the same choices as before.